The on-screen warning and confirmation messages ("Comming Soon", "SUCCESS", "NOT ENOUGH", and their Vietnamese equivalents) are written as string literals at every call site in the menu controller and in many other panels. The same text is duplicated over and over. Changing a wording, fixing a typo, or adding another language means hunting down every copy, and copies can drift apart. I want each of these messages defined once in a shared place and referenced from everywhere. What players see on screen should stay exactly the same.

Today the menu controller picks a message with a check on Application.systemLanguage against SystemLanguage.Vietnamese, then hands DisplayWarningText a literal. It uses "SẮP CÓ" or "Comming Soon" for features that aren't available yet, and "THÀNH CÔNG" or "SUCCESS" after a diamond purchase succeeds and DataString.diamond is reduced by the bounder's price. The same pairs appear three times for the coming-soon case and four times for the success case in this class alone. The other panels repeat them again: the mission points, the skill panels, the daily gift, and the IAP panel.

The duplication is the problem. None of these copies is linked to the others, so one edit can leave the rest stale. The English "Comming Soon" is misspelled, and fixing it now means touching every site.

The project already has a static DataString class that holds shared state, such as the diamond counter used right next to these calls. That makes it the natural home for the message texts. I'll add paired constants there: an English one and a VN-suffixed one. The coming-soon pair is COMMINGSOON and COMMINGSOONVN, and the success pair is SUCCESS and SUCCESSVN. Other panels need NOTENOUGH, NOGIFT, UNLOCKWARNING and WARNINGSLOT, each with its VN twin. The values must equal the current literals character for character, so nothing visible changes. That includes the existing "Comming Soon" spelling, which I'm leaving as is in this pass. The constant name carries the same spelling so it matches the text.

I considered moving the language check itself into a helper that returns the right string. That would cut more code, but it changes control flow at every call site and is a bigger step than this cleanup needs. Keeping the if/else exactly as it is keeps the edit mechanical and easy to review. A proper localization table is a later step.

The Vietnamese literals contain diacritics. When they move into DataString, that file has to be saved as UTF-8 so "THÀNH CÔNG" and "KHÔNG ĐỦ" still render correctly. I should also check that the font covers those glyphs the same way it does now, which it should, since the text is unchanged. The constants should be `const string` so they are compile-time equal to the old literals. I should also check that no name clashes with an existing DataString member. The other files that call DisplayWarningText with these messages need the same substitution so no stray literal is left behind. A project-wide search for each old literal afterwards will confirm that.

For testing, the key thing to pin down is that each constant's value equals the previous literal exactly, including case, spacing, the exclamation mark in the gift message, and the diacritics. A simple test can compare the constants against expected strings. I'd also set the language to Vietnamese and to another language, trigger a coming-soon button and a successful purchase, and confirm the floating text matches what appeared before.